The texture wrappers no longer compile against the updated DirectX bindings. The description and view structs for the 1D, 2D and 3D textures now take unsigned sizes, mip counts, mip slices and slice counts, but our code still passes the signed values we store. The flag for automatic mip generation also has a different name. All the texture classes need to build again and keep behaving the same as before.

The 2D texture class fills a Texture2DDescription with Width = W, Height = H and MipLevels = GetMipLevels() in both the MIP and non-MIP branches. It sets the same mip count on the Texture2DShaderResourceView. The bindings now type these fields as uint, and an int does not convert implicitly to uint. I'll cast at the point of assignment, as (uint)W, (uint)H and (uint)GetMipLevels(). I'd rather not change W, H and the helper methods to uint, because that would ripple through every caller and all the index arithmetic. The values are always positive dimensions or level counts, so the cast loses nothing. A negative value would wrap to a huge number, but nothing should ever produce one.

The same cast goes into the other texture classes. There it covers the 1D and 3D widths, heights and depths, the UAV MipSlice from MIP4UAV, and the 3D WSize taken from S or GetSlicesAtMip(). The 1D and 2D MIP classes also move from ResourceOptionFlags.GenerateMipMaps to GenerateMips. This file already uses GenerateMips. A useful test creates each texture kind with and without mips and checks that the resulting description's sizes and MipLevels still match the requested values.